In DCAnimateClose, the private field that holds the Animator's default state is named defaultSateName. The name is misspelled, and it is misleading too, because the field stores a short-name hash and not a name. It should be renamed so that readers are not misled about what it stores and how it is used on reuse.

In Awake, the field is filled from anim.GetCurrentAnimatorStateInfo(0).shortNameHash. On reuse, it is passed to anim.Play with layer -1 and normalized time 0. The type is int, and Play is given the hash overload. So the behaviour is correct, but the name says "Sate" and "Name". Someone could think it is a string, or try to change it to one. The fix is a pure rename to defaultStateHash, at the declaration, the assignment in Awake and the Play call in the reuse path. That matches how exitTriggerHash is already named. I keep it an int hash and do not switch to a state-name string, because the hash is what the Animator gives back and what Play takes directly.

The field is private, so no callers outside this class should need updating. Other files changing alongside may carry the same misspelling, and I should check them. No behaviour changes, so the existing reuse behaviour should hold. The thing to pin down is that a reused object still restarts its default state at time 0.